When the reports screen is restored with saved state but the fragment is a new instance rather than a retained one, the WebView comes up blank because the page is never loaded. The report should always be shown after a restore, without reloading when the existing WebView already holds the page.

Right now OnViewCreated calls SetViews and then calls BuildWebView only when savedInstanceState is null. On any restore it skips loading and only puts back the progress bar's visibility. It assumes the WebView was retained along with its page. That holds when the same fragment instance survives. It breaks when the system recreates the fragment (for example after process death): savedInstanceState is non-null, but the new instance has a fresh WebView that never loaded anything, so the report stays empty.

The fix I want is a per-instance field, webViewLoaded, set to true right after BuildWebView runs. The load condition becomes "no saved state, or this instance has not loaded yet". A new instance starts with the field false, so it loads. A retained instance keeps the field true and still takes the restore branch. I chose a field over something in the bundle on purpose. A bundle flag would survive recreation and wrongly suppress the load, which is the exact failure here. Tests should cover three cases: a fresh start loads, a restore on a recreated instance loads, and a restore on a retained instance does not reload.